The using directives in this SD service implementation and its neighbours have drifted. Many imports are no longer used, and the ColumnsControl import probably no longer resolves as a namespace. The files should import only what they use and build cleanly again.

The file brings in many namespaces through directives, most of them relative to Mimerex.WebApp: Mimerex.WebApp.Models.Search, Models.Menu, Models.Database.AM, Models.Database.SD, Models.Device, Models.Paging, Models.ScopeHistory, Models.Dialog and ViewModels.Grids. None of these seem to be referenced any more, so they only add noise. The directive that matters is `using Models.ColumnsControl`. ColumnsControl is probably now a type that holds nested members, not a namespace, so a plain namespace import cannot reach those members. tblDict seems to have gone the same way in other files. I'll import ColumnsControl with `using static` so its nested types stay reachable without qualifying every use, rather than renaming call sites.

The same cleanup goes across the related controllers, repositories and view models, and tblDict gets the same static-import treatment there. For each import I remove, I still need to confirm nothing in the file depends on it, for example extension methods, because those break silently. The check is simply that the solution compiles, with no new unresolved names and no new ambiguities from the static imports.